In the fuel trip report, the net output column for depot trips is understated. Each billed delivery's tax is subtracted from its net amount even though that net already excludes tax. The net column should equal the billed deliveries' net so output figures match what was invoiced.

For each trip, the report collects `billed`: deliveries linked to the trip that have a `SalesInvoiceId` and are in `FuelDeliveryStatus.Invoiced` status. It then sums `d.Net - d.Tax` into `netOut` and `d.Tax` into `vatOut`. The comment there claims Net has Tax taken out of it, and the code subtracts Tax again. If `Net` is already the pre-tax amount, tax is removed twice. That understates net output by the full VAT and also pulls the gross figure, which adds Tax back, down to plain Net. The fix is to sum `d.Net` on its own and correct the comment so it says Net already excludes Tax.

I am keeping `vatOut` as it is and not re-deriving net from some gross field, because Net is the value the invoices actually carry. Elsewhere in the report, other uses of Net minus Tax probably need a look for the same mistake. A test should use a trip with an invoiced delivery where Net is 100 and Tax is 20. It should check that net output is 100 and that gross is Net plus Tax. It should also check that deliveries that are uninvoiced or in other statuses stay excluded.